The POS combo-box lookup leaves its database connection open after it fills the results table. It should always release the connection, including when the query fails, because repeated lookups otherwise tie up connections and can exhaust the pool or leave the shared connection in a bad state.

Right now the method builds a MySqlDataAdapter on dbconfig.conn with a parameterised @searchKey wrapped in % for a contains match, fills cbList, and disposes the adapter. Nothing closes dbconfig.conn afterward. If Fill throws, the adapter is not disposed either, and the exception propagates with the connection still open. Because the connection object lives on dbconfig and is probably reused by other methods, an open or broken connection can leak into later calls.

I'll wrap the adapter creation, parameter setup and Fill in a try, and call dbconfig.Close_Connection(dbconfig.conn) in a finally. That way the connection closes on both the success path and the failure path. I'm reusing the project's existing close helper rather than adding a using block around the connection, because disposing the shared conn could break other users of dbconfig. I still need to check that Close_Connection tolerates a connection that is already closed or was never opened. The adapter's Dispose stays inside the try. A test should run the search twice in a row and check that the connection is closed after each call, including when the query throws.